The customer export builds its XML by pasting raw database values between tags. When a free-text field holds a character such as an ampersand or an angle bracket, for example a company name with "&" in it, an address with "<", or negotiation notes with quotes, the resulting document is malformed and whatever reads it fails or drops the record. Free-text customer and negotiation fields should come out as well-formed XML that reads back to exactly what is stored in the database. Code-like fields such as gender or education codes need no change.

The method loops over the rows of `dt`, which comes from the customer query filtered on `CustomerType`. For each row it appends opening and closing tags to the `strTB` StringBuilder, with the column value between them. Each value goes through `PublicFuction.CNullToStr` and nothing else. That helper probably only turns DBNull or null into an empty string. So whatever text is in the database lands directly in the XML.

That is the cause of the problem. XML gives special meaning to `&`, `<` and `>`, and inside attributes also to quotes. A customer name like "Smith & Sons", or a summary that mentions "<5 units", produces text that no conforming parser accepts. Because every record is in one document, a single bad value breaks the whole export, not just one customer. Values are typed in by people, so these characters can show up in any free-text column.

A cleaner fix would be to drop string concatenation and build the document with an XmlWriter or XElement, which escape automatically. But the method is a long run of hand-written Append calls, and rewriting it would touch every element and risk changing the exact output the consumer expects, such as whitespace, the declaration, and element order. I'll keep the structure and wrap the value in `System.Security.SecurityElement.Escape`. It is in the base library, needs no new using directive when fully qualified, and replaces `<`, `>`, `&`, `"` and `'` with their entity forms. The tags stay byte-for-byte the same, and only text content changes, and only when it contains those characters.

I'll apply it to the free-text or user-entered columns: CustomerName, IDNumber, NativePlace, Address, MailAddress, Phone, MobilePhone, Email, Hobby, OtherCareer, Introducer, Summary, BusinessID and NegotiationContent. I'll leave the columns that look like codes or system-generated values as they are: IDType, Gender, Birthday, AreaID, PostCode, Career, FamilyIncome, Education and NegotiationID. I'm inferring that from the names. The columns not shown in these hunks, and the actual column types, still need a look. If any of those can hold arbitrary text, they need the same wrapping. Wrapping everything would cost little, but I'd rather keep the output unchanged where it can't matter.

Edge cases: `SecurityElement.Escape` returns null when given null. `CNullToStr` should never hand it null, and `StringBuilder.Append(null)` is harmless anyway. Escape does not deal with control characters that XML 1.0 forbids, such as stray 0x01 bytes pasted into notes. Those would still break parsing, so whether the data contains them is worth checking separately. On the reading side, a real XML parser turns the entities back into the original characters. If the consumer pulls values out by substring matching instead, it would now see `&amp;` and similar, so I need to check how the receiver parses this document.

A test should create a customer whose name, address and negotiation content contain `&`, `<`, `>`, a double quote and an apostrophe. It should run the export, load the result into XmlDocument without an exception, and check that each element's InnerText equals the stored value. A second case with plain text should confirm the output is identical to what it was before, and a row with null free-text columns should still produce empty elements.